Across the MyMath library, many local variables have meaningless or misleading names such as tmp, tmat, rtf, a and b, factor1, calc, and tmp1 through tmp7. In RigidTransform this makes GetScale, GetInverse, the quaternion-based constructors and the 4x4 array constructor harder to read and review than they should be. The goal is to rename these locals so that each name says what the value is, without changing any behavior, public signatures or exception messages. Clearer names make the transform math easier to verify and easier to maintain.

RigidTransform has several short methods whose locals hide their meaning. GetScale stores GetFrame() in tmat and then reads its XAxis, YAxis and Origin. GetInverse stores GetFrame().GetInverse() in rtf. Both quaternion constructors normalize a Quat and keep the result of GetRotation() in tmp before building a RotationTransform from its XAxis and YAxis. The float[,] constructor reads the two dimensions into a and b, checks each against 4, and formats them into the "Matrix size must be 4x4" message. None of this logic is wrong. The names just don't say what the values are.

I'm renaming only, so that behavior and the exception text stay exactly the same. The object from GetFrame() or GetRotation() is a frame with axes and an origin, so I name it frame. In GetInverse the inverted one becomes inv_frame. The array dimensions become rows and cols, matching the order of the GetLength(0) and GetLength(1) calls and keeping the "{0}x{1}" message in rows-by-columns order. I keep the existing naming style, which already mixes underscores (t_rad), rather than restyling the whole file. Each rename stays inside one method, so nothing outside can collide with it. I reuse frame in GetScale and both constructors because those are separate scopes.

The same cleanup runs through the related math code. In the quaternion-to-rotation code tmp becomes inv_sq_norm. In the 3x3 inverse factor1 becomes inv_det, and the Mat3x3 operator parameters rtf1 and rtf2 become m1 and m2. In the exponential-coordinate helpers R_skw, the tmp1 to tmp7 locals and calc get meaningful names. No test should change, because results are identical. The existing tests for inversion, scaling, quaternion construction and the 4x4 size exception, including its message, should still pass unchanged.